Colour chips are turned into BoardIngredient values, and back into 0-based colour indices, using the bare number 8 scattered across several files. This covers the bomb pairing rules, board generation from colour arrays, random special-chip bursts and collect indices when a chip pops. The magic number hides what it means. It silently breaks if the enum is ever reordered or extended ahead of the colour chips. Readers have to trust comments to know that 8 means "first colour chip". The mapping should be expressed in terms of the enum's first colour chip member, with unchanged behaviour.

In the pairing-rule setup, the loop over maxColorOfChip builds each colour chip as (BoardIngredient)(8 + idx). It pairs that chip with HorizontalBomb, VerticalBomb, RoundBomb and RainbowBall in both orders, because BombPair equality depends on order. Elsewhere the same literal appears as 8 + colour - 1 when generating the board and bursting a random colour, and as (int)type - 8 when computing the index passed to CollectColorChip. The comments already admit the assumption that the six colour chips are consecutive enum values starting at 8. Nothing in the code ties that 8 to an actual enum member, though.

I'll anchor everything on BoardIngredient.Chip1. C# allows adding an int to an enum value to get an enum, and subtracting two values of the same enum to get an int. So Chip1 + idx replaces the cast, and type - Chip1 replaces (int)type - 8 with no explicit casts. I prefer this to a named integer constant, because it stays correct if members before Chip1 move, and the intent reads directly. Chip1 presumably has value 8 today, which I should confirm in the enum so that results are identical. The contiguity assumption remains: Chip1 through the sixth colour chip must stay consecutive and in the same order. I'll keep a comment saying so, rewritten in terms of Chip1.

The same substitution has to happen in the four other call sites: the random burst, MakeElementOnBoard during board generation, and both CollectColorChip calls in the pop and move coroutines. I'll also search for other remaining literal 8 offsets. A test should check that the pairing set contains exactly the same pairs as before for each colour index. It should also check that a chip of type Chip1 + k yields collect index k, and that board colour c produces Chip1 + c - 1.